Applying a saved NPT hole setting fills the dialog with the wrong values. The size box gets the setting's name, and every later field is shifted by one. Applying a setting should restore the size, length, pitch, callout and taper angle that were saved under that name, so saved settings can actually be reused.

When the loader finds the line whose first field matches iID, it assigns strEntries(1) to comboNPTDim.Text and then reads fields 2 through 7 into length, pitch index, pitch text, callout toggle, callout text and taper angle. SaveHoleSettings probably now writes the setting's name as field 1, right after the ID, with the values following it. So the reader is off by one: the name lands in the size combo and the taper angle is lost. The fix is to shift every read up by one so the values come from fields 2 through 8, matching the writer. I would rather fix the reader than drop the name from the saved file, because the name is what the user picks from ComboSettings. The existing guards stay: the pitch index is only applied when ComboPitch has items and the value is >= 0, and the first matching line wins.

Two things still need a look. One is whether older files without a name field must still load. The other is what happens when a short line indexes past the end of strEntries. A test should save a setting with size 3/4 under the proposed name "NPT 3/4x0.5457", change the size, select and apply that setting, and assert that comboNPTDim reads "3/4". It should then delete the setting and check that it is gone from both the list and the file.